When ChargeType is 2, the dot-matrix transaction report breaks on any row whose second charge was never entered, such as a vehicle that is still open. The report should count a missing charge as zero, so that the row and the total charges still print correctly.

When SettingsClass.ChargeType is not 0, the dot-matrix report code builds each row's charge figure. It calls Convert.ToInt32 on column 10 of _dtable, and on column 11 too when ChargeType is 2. A vehicle weighed only once, or tared without a second charge, has an empty string in that column. Convert.ToInt32 of an empty string throws, so the whole report fails. The fix is to treat an empty value in either charge column as "0" before converting. I do that for column 10 as well, because the single-charge branch has the same weakness. A blank check that maps to "0" is the smallest change. TryParse would also work, but it would hide values that are not numeric at all, and I don't want that. The row still prints through the same padded print of sowrt.

The total-charges line may add up these columns elsewhere, so that path still needs a look. The test should set ChargeType 2 and Tarewmnt Y. It should report three transactions: one with both charges (140), one open vehicle with only 10, and one tare entry with 25. It should assert each row's figure and "Total Charges :       175".